When a hired ship is placed as a harbour guard, the place-guard request carries only a position, so the server does not know which ship is meant. Remove and move requests name no ship either. Guards read back from ship info also lose which monster they are. A placed guard should come back from ship info as that ship, at the place where it was put.

Right now SendPlaceGuard fills in only x and y on Client.PlaceGuard and never uses its ship_id argument. The remove-guard and move-guard senders build their messages without any ship id. On the receiving side, the loop that turns pxprotocol.Guard entries into Guard objects for PGuardDataList copies x and y but drops monster_sid. So even when the server knows the guard, the client cannot match it back to a ship. The fix has two halves. I send the id in all three requests: monster_id, cast to uint, for place, and monster_sid for remove and move. Then I copy monster_sid when the guard list is parsed.

The place message uses a uint monster_id field while the others take monster_sid. The cast narrows a ulong, so that probably still needs a look against how ship ids are assigned. For the test, I hire ship 2, place it as a guard at (3, 4), and request ship info. It should wait until PGuardDataList holds exactly one entry. It should then check that PGuardMonsterList contains that ship id with GuardPos at (3, 0, 4), which confirms that y maps onto the z axis.